This display code does not match the enums it uses. It checks application states, focus values and person-name scripts by names that are not the ones the enums declare. Other parts of the application already use names such as WhatHasFocusEnum.Display, ApplicationStates.ImpaxClientState and PersonNameScripts.SingleByte. The references here should name the declared members, so that the code builds again. The behaviour must stay as it was: the list gets focus in the two EPR integration modes, the name format still depends on the preferred script, and embedded EPR is still detected.

Three places in this file refer to enum members by names the enums probably no longer declare. The startup focus check tests ApplicationStates.Standalone and ApplicationStates.EmbeddedEPR, then sets WhatHasFocus to WhatHasFocusEnum.WorklistHasFocus. The person-name switch has a case for PersonNameScripts.Alphabetic that picks format 2. The embedded-mode check compares against ApplicationStates.EmbeddedEPR before it calls ImageViewer.SetEmbeddedEpr. Other call sites that change alongside this one use ImpaxClientState, Display, SingleByte, Ideographic and Phonetic. That tells me the declared names differ from the ones used here, and all references have to move together.

The fix is to rename the references, not to add aliases or change the enum definitions. Aliases would keep two names for one value and would hide which name is meant. The mapping needs care. EmbeddedEPR becomes EmbeddedEprIntegrationState, and WorklistHasFocus becomes ListArea. Alphabetic becomes SingleByte, which matches the "SingleByte" string that the controller maps to that member. Standalone becomes UrlEprIntegrationState, and that one is the least obvious. I want to check the enum's comments and the places that set this state to confirm it is the URL-launched EPR mode. The comment above the check still says "Standalone and embedded modes", so that wording probably wants a look too.

The other uses of the old names elsewhere in the project also have to change, or the build still fails. A test should check three things. The list area gets focus in both integration states and not in the client state. SingleByte still gives format 2. SetEmbeddedEpr(true) is called only in the embedded integration state.